The import-disciplines form still builds its plan workspace by passing a second argument, always Nothing, that the workspace constructor is dropping. The form should open the selected plan's workspace from the plan's key alone, like other callers, so the project builds and import keeps working.

When a plan row is picked from the database, the form fills txtPath with the server, database and file name. It then builds wsImp from MyPlanRow.Код and a second argument of Nothing, and passes wsImp into a new CRUP together with the row's level, form, ГОС type, course counts and other flags. Elsewhere the same trailing Nothing is going away: from clsWorkSpace in CRUP's IDPlan constructor and from Global.FillDT. So the one-argument call is the form to use.

I could keep the old shape through an Optional parameter or an overload. But every caller passes only Nothing, so that would just keep dead surface. Because Nothing is the only value ever passed, behaviour should not change, but I still need to confirm that the one-argument constructor does what the Nothing path did. I also need to search for any remaining two-argument calls. A test should check that the form compiles and that importing from a stored plan still fills the path text and builds ImpRUP with that plan's settings.